The HUD nitro button currently draws from the player's saved nitro stock. Each press decrements that stock and writes it to disk, so nitros are used up across sessions. Nitros should instead be a per-run allowance. The counter shows the run's count at the start, and each press spends one from that run only, until none are left.

Right now Player shows Game.StatsData.NitroCount in NitroCountText when the run starts. OnNitroPressed checks that value, decrements it and calls SaveToDisk, which makes nitros a persistent resource. I want the count to live on the Game instance as NitroCount. The HUD reads it at start, and the button decrements it without saving. The guards stay as they are: pause, not started, crashed, net game over, game over, or a nitro already active. Pressing twice while a nitro runs still spends only one.

The drive test changes with this. It no longer seeds StatsData with one nitro. It asserts the counter reads "5" at the start of an endless run, which is probably the run's starting value (still needs a look). After one press it expects G.NitroCount to be 4 and the text to read "4". At the end it drives until each nitro expires and presses again until the count hits zero. Then it checks that a further press does nothing.